The help text's click handler still reads the server list and current server name from the old game manager and its server list, while the rest of the game now goes through the server-select panel and GameManager. The help popup link should follow the current server data, so players see the correct help link.

Right now the click handler in HuongDanClickableText bails out when InvokeGameManager.Instance is missing. Otherwise, for objects tagged DialogueHelp, it builds the popup's DownloadLink by finding the entry in InvokeGameManager.Instance.ServerList whose Name matches GameHelper.ServerName and taking its LinkHelp. Other files in this same move are already switching callers over to GameManager (revive, map joins, mission data), while this handler is still on the old source. I'll point the guard at PanelSelectServer.Instance and look the entry up in its listServer, matching serverName against GameManager.Instance.GetNameServerCurrent(), and leave the rest of the popup data as it is.

One edge case stays open. If no entry matches, Find returns null and reading LinkHelp throws, the same as it did before. GameManager.Instance is also used without a null check. A test should check that clicking shows the LinkHelp of the current server, and that nothing is set when PanelSelectServer is absent. I still need to confirm that the comment about the game manager fits the new guard.